The SMS sending form has several misleading or misspelled names that make it harder to read and maintain. Its closing handler is named FrmSendS_Closing instead of following the form's name. The dummy method that keeps the thread alive is spelled "SuspendActice". The active device plugin is held in a variable called usbManager even though it may be a Bluetooth device. A selected contact is called "observer". The async delegate is a vague "del1" with a fully qualified type. These names should describe what they hold, and behaviour must not change.

The form is a plain WinForms dialog, and its event wiring lives in the designer section. There, Closing is hooked to a handler named FrmSendS_Closing, which is empty. Closed, Activated and Paint all use the FrmSendSMS_ prefix, so the odd one out is only a truncated name. I will rename the handler and its subscription in the same edit. If I rename only one of them, the form will not compile. This pattern also recurs elsewhere in the project: the SIM import/export form has a closing handler named after a different form, and I probably want those fixed in the same sweep.

In the load path, the code asks GUIFuncLib for the active plugin with NetworkType.USB and falls back to NetworkType.BT. It stores the result in usbManager, then casts it to ISMS to read SupportsPDU, and later checks SelectedDevice.DescriptiveName for "Novatel". Because the variable can hold a Bluetooth plugin, "usbManager" is actively wrong. "mobileDevice" says what it is, whatever the transport. The rename has to cover every use: the declaration, both assignments, the null checks, the cast, and the later check after the try/catch, which sits outside the try block. The null-then-fallback logic, the pduSupported default of true, and the exception logging stay exactly as they are.

The two tree-view handlers each pull a Contact out of SelectedNode.Tag into a local called "observer". That name suggests an observer pattern that does not exist here. "selectedContact" reads correctly in both places. Only the local's name changes. FormatPhoneNumber, ValidNumber and AddPhoneNumbers are called exactly as before.

EndProcess marshals back to the UI thread with BeginInvoke when InvokeRequired. It then recovers the delegate from AsyncResult.AsyncDelegate, cast to CyreZo.FrmSendSMS.SendSMS, and stores it in "del1". We are already inside FrmSendSMS, so the nested delegate type can be named simply SendSMS. I will name the local sendSMS. It holds the delegate whose EndInvoke we call, and the try/catch that sets blSaved to false on any exception is unchanged. One thing to check: SendSMS must not also resolve to a method or another type in scope that would make the short name ambiguous. The compiler will tell me if it does.

SuspendThread builds a ThreadSuspend delegate over an empty method spelled SuspendActiceStatus. The XML comment already calls it a dummy method that keeps the thread open for access to the active status. I will correct the spelling to SuspendActiveStatus. It is private and referenced only in SuspendThread, so the change stays local.

None of this alters runtime behaviour, so there is little to test beyond a clean build and a quick manual check. The dialog should still close normally, and PDU support should still be detected for a USB device and for a Bluetooth-only device. The Novatel case should still disable concatenated messages. Double-clicking or selecting a contact should still add its number. A successful send should close the form, while a failed EndInvoke should leave it open. I also want to search for any reflection-based or string references to the old handler or method names before calling it done. That is unlikely for private members, but worth a look.